The CommHub server client builds its relay URLs from hand-typed path strings such as "Relay/WaitForMessages" and "Relay/SendResponse". The base client already keeps most of its endpoint paths in one place. When a relay route changes, these literals drift out of step with the rest of the client. The class also mixes naming styles: a PascalCase private field for the listener token source and PascalCase local variables for the HTTP client. I want the server to take its endpoint paths from the same shared definitions as the client, and I want names to follow the usual camelCase conventions, with no change in behaviour.

Today CommHubServer builds two URLs inline. The listen loop calls GetAsync on the API base joined with "Relay/WaitForMessages", and SendResponse posts to "Relay/SendResponse" with MessageId and IsSuccess in the query. The base CommHubClient already has a nested ControllerEndpoint holder. It has WAIT_FOR_MESSAGES set to "Relay/WaitForMessages" and is also used for SEND_RECEIVE. Send still uses a private RELAY_PATH prefix, and I'm moving it onto ControllerEndpoint.SEND. Once that is done RELAY_PATH is unused and can go, leaving one source of truth for the routes.

For the server I'll reference ControllerEndpoint.WAIT_FOR_MESSAGES and ControllerEndpoint.SEND_RESPONSE in place of the literals. I'm not adding a separate server-side prefix constant, because that would recreate the duplication this work is removing. SEND_RESPONSE has to exist on ControllerEndpoint with the value "Relay/SendResponse". I'll check that, since only WAIT_FOR_MESSAGES is visible next to RELAY_PATH. I also need to check that ControllerEndpoint is reachable from the derived class, since CommHubServer inherits from CommHubClient. The query string for SendResponse keeps its exact form; only the path part moves to the constant. TrimEnd('/') on ApiBase stays as it is, so a trailing slash on the base still yields a single separator.

The naming cleanup is mechanical. _ListenerTokenSource becomes _listenerTokenSource, and the using-scoped Client locals become client. Nothing outside the class can see these, so no callers change. I'm doing the same tidy-up in the shared web base's GetClient and in the TCP listener's locals and lock field, keeping the same logic there. In SendReceive I'll return directly from inside the using block and drop the temporary variable. The client is still disposed and the same response is returned.

A test should pin the exact URLs requested. I'd stub the HTTP handler through IHttpClientProvider and assert that the listener hits "{base}/Relay/WaitForMessages". A second assertion should check that a response posts to "{base}/Relay/SendResponse?MessageId=...&IsSuccess=...". Both need to hold with and without a trailing slash on ApiBase.